The transport service no longer builds against the current shared data library. Several connection-type enum members the service refers to now carry different names, for example Bars02GPRS, PulsarGPRS and LersLiteSms. The name ProtocolType also appears to be ambiguous in the socket code. Separately, a session cannot yet record whether an incoming connection already has its own settings session, and it has nowhere to hold slave-session timing data. The service should compile again, keep its existing channel-state behaviour, and give sessions a place for these two pieces of information.

In this file, the channel-state property switches on Data.ConnectionTypeEnum. It maps the GPRS-style connection types to TsChannelStateEnum.Session when the matching SysInfo object is non-null. The Bars02, Pulsar and LersLite SMS cases still use member names that the enum apparently no longer defines: Bars02Gprs, PulsarGprs and LersLite_Sms. I rename them to Bars02GPRS, PulsarGPRS and LersLiteSms. Only the labels change. Each case keeps its grouping with its neighbours and still checks the same SysInfo field, so the mapping stays the same. Other files in the service need the same kind of fix: ErrorEnum.None becomes Ok, and the AuthStateEnum members become UNAUTH, WAIT and AUTH. Any remaining references elsewhere still need a check.

The file imports System.Net.Sockets together with our own namespaces. ProtocolType probably now exists in one of those namespaces as well, which makes the bare name ambiguous. I add a using alias that ties ProtocolType to System.Net.Sockets.ProtocolType. Fully qualifying every use would also work, but the alias is a one-line change per file, it leaves call sites untouched, and it matches what the other socket-using transport files get.

The session class gains two members. One is a nullable bool, HasSettingsSession, documented as true when the incoming connection already has its own settings session and so is not handed to another session. I make it nullable so that "not yet determined" stays separate from an explicit false, because an incoming connection cannot know this until it has been identified. The other is AssvSlaveSessionSpecTimings, which holds slave-session timings. Both are internal auto-properties next to AuthState and CurrentEquipRequest. They are set by the code that accepts and dispatches incoming connections, and that code still needs a look so both are actually filled in.

Tests should pin the channel-state mapping. Each renamed case should return Session when its SysInfo object is set and leave the result unchanged otherwise, and LersLiteSms should still share its branch with LersLite_Tcp, LersLite_Gsm and LersLite_R2110_Gprs. A new session should report HasSettingsSession as null until something assigns it.